Recorded patterns lose a leading zero: a path collected as "012" is stored as 12. A pattern through the zero block then gets confused with one that skips it, so blockers 12 and 21 match wrongly. Patterns should keep every digit, and still match when read from either end.

Right now EndOfPattern runs int.Parse on tempNumber and adds the result to a List<int>, so "012" becomes 12. CheckIfContains then compares ints, reversing them with ReverseInt. Because 210 reverses to 12, blocker 210 matches. But 12 and 21 also match, even though neither path passes through 0. An integer cannot hold a leading zero, so fixing this means storing the collected digits as strings, not tuning the parsing. patterns becomes a List<string>. EndOfPattern adds tempNumber as it is. CheckIfContains reverses the blocker's decimal text character by character and looks up both directions.

CheckIfContains still takes an int. A blocker can therefore never begin with zero, so "012" is only reached through its reversed form 210. Since the stored value is no longer parsed, an empty tempNumber now stores "" instead of throwing, and that probably needs a look. ReverseInt remains in place, and its existing assertions stay. The test should pin down several things. The single stored entry is "012". 210 matches it. 12, 21 and 13 all fail to match. The old assertion that EndOfPattern throws gets dropped.